The tap-to-cell conversion in Game_Main wraps each row and column calculation in a redundant float cast before flooring. That clutters a line that is already dense and hard to read. Please tidy it so the mapping reads plainly, without changing which card cell a tap selects.

In the touch handler, j and i are computed by taking the world point tp, scaling it to pixels (times 100), subtracting the board offset ofsx or ofsy times scale, then dividing by scale and by the card size (32 wide, 48 high), flooring, and casting to int. The whole expression is also wrapped in an extra (float) cast. tp.x and tp.y are float components, and 100f, scale and 32f/48f keep the arithmetic in float, so that cast does nothing. It only adds parentheses to a line that is already hard to parse.

I'll drop the redundant cast and keep Mathf.Floor and the int conversion, so negative coordinates still floor toward minus infinity. That matters for the bounds check 0 <= j and 0 <= i, which rejects taps left of or below the board. Nothing else needs to change. A test could confirm the comment's example: at level 0, x = 0 still maps to column 1, and points just outside the board still yield -1 or cardw.